The customer payment receipt test only prints a short concept ("Pago de cuotas") and checks that it shows up somewhere on one line. That never shows what happens to a long concept. A long concept could be cut off or spill out of its field on the printed receipt, and nothing would catch it. The test should use a concept long enough to span several lines and confirm that the whole text prints in order.

Right now the receipt fixture's Concept is a short phrase, and the test only asserts that lines[firstRow + 10] contains it. That check passes as long as the text appears anywhere on that line. It says nothing about text that runs past the field, so truncation or a broken continuation would go unnoticed. I'm making the concept a long sentence about paying instalments on account 77. That forces the legend to run over lines firstRow + 10 through firstRow + 12.

Checking each line separately with Contains would be brittle, because I don't want to depend on where a word breaks. Instead I rebuild the legend from fixed-width tails: the last 30 characters of the first line and the last 44 of each of the next two. I then assert that the joined string starts with receipt.Concept followed by " -". This probably means the legend fills its area character by character, with nothing inserted at the line breaks. The " -" also pins the separator that comes after the concept, without my assuming what follows it. The slicing needs each of those lines to be at least that long, or the test throws instead of failing cleanly. The other checks stay as they are: the date line at firstRow + 15, the total line count, and the padded total line. That confirms the longer concept does not push the later rows down.